When a module display with a horizontal orientation is loaded back from the saved model, its second and third column positions are not restored. They keep whatever values they held before loading. Horizontal panels should reload the positions that were saved, so the layout survives a save and reload round trip.

In the load path, the offsets block only runs when the zone carries exactly three offsets and this.Orientation is not Horizontal. That branch converts the offsets back into column positions and then sets ThirdElementPosition and SecondElementPosition. For horizontal panels nothing touches those two properties, and the comment says outright that they keep their previous value. The existing comment does not say where SaveToModel writes the positions. Loading simply never reads the offsets for the horizontal case.

I don't want to reuse the vertical conversion for horizontal panels, because that logic is specific to vertical orientation. I'll add an else-if with the same null and count-of-three guard. It assigns Offsets[2].VerticalOffset to ThirdElementPosition and Offsets[1].VerticalOffset to SecondElementPosition directly, and I'll rewrite the comment to match. I still need to check in SaveToModel that horizontal panels really store the positions as is in VerticalOffset, with no transformation. A test should save a horizontal zone with non-default positions, reload it into a fresh controller, and assert both positions match.